Two layout bugs in the nested UI code. When a child grows taller than its target size, its parent never grows to match. Jumping a scroll group to another page moves the content by the wrong distance unless it is one page from the start. Both should lay out correctly.

In the resize path, when p_size.y is larger than TargetUISize.y, the code calls SetTargetUISize with the new size first. Only after that does it compute the delta it passes to upperUIControl.SyncSizeDelta, as p_size.y minus TargetUISize.y. By then TargetUISize.y already equals p_size.y, so the parent always gets a zero height change and never grows. The fix is to take the delta before changing the target size, then pass that stored value. I prefer this to reordering the calls, because SetTargetUISize and StartUpdate should still run before the parent sync. That sync only happens when a parent exists and the canvas is enabled.

The page-jump code translates by rect.sizeDelta.x times i, the absolute target index, and subtracts childOffset once. Moving from page 3 to page 2 should shift one page, but this shifts by two page widths less childOffset. The distance must be the page stride (width plus childOffset) times the gap between currentPage and i, with the sign taken from the direction. A test should jump several pages back and forward and check where the content ends up.